The recipe editor's undo/redo and export code has accumulated clutter that makes it harder to read and maintain. Each time the undo or redo list is replaced, it is copied twice over with the full tuple type spelled out. The export loop casts step nodes unnecessarily and computes a count that nothing uses. The column-building loop fetches the grid's column collection again on every pass. I want this tidied so the code says what it means more directly, with no change in behaviour: undo, redo, history display, export and grid columns must work exactly as they do now.

Wherever the undo and redo lists change, the current code builds a new list by calling ToList on the existing one and then passing that result to a List constructor with the full Tuple<string, string, ObservableCollection<RecipeRow>, Guid> type written out. The comment next to the first occurrence gives the reason for a fresh instance: List<T> raises no change notifications, so the property has to receive a different object for PropertyChanged to mean anything. ToList already returns a new List<T>, so the constructor call makes a second copy for no benefit. Assigning UndoList.ToList() or RedoList.ToList() directly keeps the new-instance guarantee, removes the extra allocation, and drops the long type name. This applies to the record path, the redo path and the undo path. I leave the freshly created empty RedoList alone, since nothing is copied there.

In the export routine the attribute loop does stepNodes[i] as XmlElement and then reads .Attributes. XmlNode exposes Attributes itself, so the cast adds nothing for elements. For a node that is not an element, the old code gets null from the cast and throws a NullReferenceException on .Attributes. The new code gets null from Attributes and throws when foreach walks it. Either way the existing failure handling reports the export as failed, so dropping the cast does not change behaviour. A little further down, cnt is set from dic.LongCount() and never read, so it can go.

In the column-building loop, each pass stores DataGridControl.Columns in a local columnsN and adds the new column to it. The code already has a variable named columns in that scope, and I plan to add to that instead. I still need to confirm that columns refers to the same collection as DataGridControl.Columns. It probably does, since it likely serves the fixed leading columns just above. If it is a separate collection that gets assigned to the grid later, the order of operations still has to produce the same result, and I will check that before relying on it.

I am deliberately not touching the snapshot semantics. The comments say the chosen snapshot collection becomes RecipeRows without being copied, and that a repeated attribute name makes the dictionary Add throw. Both are outside this tidy-up. Nothing else in the file needs to change, because the property types stay List<...> and ToList returns exactly that type.

Tests should cover a few things. Recording an action, then undoing and redoing several steps, must leave the same RecipeRows and the same list contents and order as before. After each operation UndoList and RedoList must be new instances, so bindings refresh. An export with nested step attributes must still produce the same output, including reporting a failure when a name repeats. The grid must still show one editable column per RecipeItem, with the same titles, field names and widths.